The tests for the rivet and hole tools are too loose to catch regressions. The RivetsRegion test accepts anywhere from one to the requested number of rivets. It only checks that the centres are inside the rectangle and slightly clear of the hole. It never looks at the region the job gives back. The tests should pin the intended behaviour: the exact requested count, a full offset clearance from both the outline and the hole, and the rivets appearing as holes in the returned region.

Today the rivet test runs RivetsRegion with Count 3, Radius 0.5 and Offset 1. It asserts that the list is non-empty and no longer than 3. It checks that each rivet is a circle of radius 0.5, that its centre lies inside Rect(20, 10), and that the centre is more than 1.5 from (5, 5). That would pass if the tool dropped rivets or ignored the offset. The Offset of 1 should keep every centre at least 1 from the outline, so X should fall in 1..19 and Y in 1..9. Near the hole the centre should be at least about 2 from (5, 5), which probably means a unit-radius hole plus the offset. I'll assert those ranges with small tolerances (1e-3 on the box, 1e-2 on the hole distance) so that sampling or rounding in placement doesn't cause flaky failures. I'll require exactly 3 rivets.

The rivets also need to become holes of the region the job outputs at index 0. I'll feed that region to DeRegion and expect output 2 to hold the original hole plus one per rivet. I'm assuming output 2 holds the holes; I should confirm that against DeRegion's outputs. To check that reading from the other direction, the AddHoles test will also expect output 2 to hold 2 entries after one hole is added to Region(). Its existing assertions on output 3 stay as they are. No production code changes; if the stricter assertions fail, the rivet placement itself needs a look.